The camera-power-on checks in this converter file still compare against CameraPowerStatus.POWERSTATUS_ON, a name that no longer matches the enum's current member names. The file needs to use the current "camera power on" member so it builds and keeps its existing enablement behaviour.

This converter file compares camera power against CameraPowerStatus.POWERSTATUS_ON in two places. The first is where `campw` is set from values[2] when `chkCampw` is true. The second is the enablement condition around line 239. That condition is true when the camera is connected, power is on and either `whitemb` or `panel` holds. It is also true on its own when auto-setup is in AUTO_STANDBY or AUTO_EXECUTE. The enum members are being renamed across the codebase: other code now uses CAMPW_OFF, DIAG_*, BCF_* and SHUTTER/ECS. The matching "on" member is CAMPW_ON, so these references have to follow or the file won't compile.

I only swap the member name. Both places still check m_valid first, and the auto-setup branch is untouched. I'm not rewriting the check as "!= CAMPW_OFF", the form the paint menu uses. That would treat any non-off status as powered and change behaviour. Other CameraPowerStatus uses in the project still need a look. A test should pin down that a valid CAMPW_ON status enables the control and that an invalid or non-on status does not.